Looking up a crafting pattern or ingredient by an item ID that carries a count, such as "x:3", returns nothing today, so callers that hold such IDs find no item. These lookups should find the item whatever count is attached.

Right now patternWithID and ingredientWithID pass the ID straight to patternsByID and ingredientsByID. Those dictionaries are keyed by bare IDs, so an ID with a colon and a count after it misses and the lookup returns null. Reward and grant code probably passes such IDs around. I'll strip everything from the first ':' in one private static helper before the dictionary lookup, and keep the null check ahead of it. Doing it here means callers don't each have to split the string.

An ID with no colon stays as it is. An ID that starts with ':' becomes the empty string and misses, which is fine. Because I cut at the first colon, any later colons are dropped too. Callers that already strip counts themselves could probably be simplified, but that still needs a look. A test should check that "id:5" and "id" resolve to the same ingredient and pattern, that null still returns null, and that an unknown ID still returns null.